When a device reports an outdoor unit whose XwjNo is beyond the current length of its XwjLanguage collection, that unit's language is never recorded; it is only logged. Every reported unit with a valid 1-based number should get its language stored, not just the first few.

Right now the loop over pkRes.DeviceInfo.XwjInfoList maps the 1-based XwjNo to xwjIndex. It touches dev.XwjLanguage only when the collection is non-null, the index is at least zero, and the index is below dev.XwjLanguage.Count(). A unit numbered past the collection's current size falls into the log-only branch, though AddXwjInfo still registers it. So the device knows about the unit but has no language for it. The upper-bound test is what drops it, so I am removing that test. The zero check and the null check stay, so an XwjNo of 0 is still only logged and still registered.

Removing the bound means the write inside the branch must handle an index at or past Count. I still need to check the write path and the collection's type, so that it grows the collection or otherwise accepts the index and does not throw. I also need to update the comment so it no longer says oversized numbers are only logged. A test should cover three cases. A unit whose XwjNo is beyond the initial length has its language stored at XwjNo − 1. XwjNo 0 is logged and still registered. A null XwjLanguage is left untouched.